In the database administration form, the logical base name should follow the physical base name when the user edits it, unless the user has given it a different value. It does not. Lookups also start without the server instance or database state, because those parameters are never filled when the module loads.

Two handlers here test for the wrong trigger. The physical-name handler copies the new value into LogicalBaseName when the logical name is empty. It also copies it when the logical name still equals the old physical value, but only if PropertyChangeTrigger is UserModification. Edits made on the form probably arrive as PropertyChangeTrigger.ByUI, so the second branch probably never fires and the logical name goes stale. GestionBaseModule_Initialize fills Params.Instance and Params.DataBaseState only on InitializeTrigger.ImeModeChanged. That is an input-method event with nothing to do with loading, so the lookup params are probably empty when entities load. The right trigger is LoadEntities.

I keep the trigger check instead of dropping it. Without it, a name set from code, such as values read from the "Default.IM.SqlServer" command line section, would overwrite a logical name that was supplied separately. The empty-name branch stays as it is. Tests should pin down three things. A UI edit, with the logical name equal to the old value, updates the logical name. A change made from code leaves it alone. Loading entities sets Instance to ServerNameAndInstance. Other handlers that test these enum values still need a look.